When the Help button on the title menu is pressed, the Help page appears, but pressing Escape does nothing. The player is stuck on Help with no way back to the main menu. Escape on the Help page should return to the title menu, the way it already does from Recap, and the menu's buttons (for example Options) should work again afterwards.

The MainMenu graph already listens for key events on other objects. One example is the listener wired through Instance_KeyEvent_369, which SyncEventListeners registers and the matching teardown method unregisters. Nothing listens on the Help page's sprite, so Escape pressed there never reaches a relay. To fix this, I add an Escape filter node and a MenuTransition node. The transition disables Panel-Help and enables Panel-MainMenu, and its panel arrays are filled by GameObject.Find in the same way as the other transitions. A KeyEvent handler on "Sprite-Help" feeds the filter.

The catch is that the Help page starts off, so a Find at startup probably returns null. I put the lookup in SyncEventListeners with the same re-check pattern the other blocks use: it retries while the cached object is null, or while m_RegisteredForEvents is false. That way the object is found, and its uScript_Input attached, once Help has turned it on. The teardown method has to mirror this exactly, removing Instance_KeyEvent_862 when the object is cached. The test clicks Button-Help and then presses Escape. It asserts that Panel-MainMenu is shown after Sprite-Help appears, that Button-Options still opens Panel-Options, and that no "no active object" message appears.